When a package unpack reports an error, the caller's finish callback is never invoked, so the caller waits forever. When one or more scenes fail to load, the finish callback still reports success. Callers need one finish callback in every case, with an accurate success flag.

Right now, after unpacking, LoadAll3DP runs only if errMsg is null or empty. When errMsg has content, nothing calls loadFinished, so the caller never hears back. The temp folder is still deleted in either case. Inside LoadAll3DP, each scene's callback counts down iCount. When the count hits zero it calls loadFinished(true, scenes), and it ignores every per-scene success flag. It also calls loadProgress(1) without a null check, even though a caller can probably pass null for progress.

I'll add an else branch on the errMsg check that calls loadFinished(false, null). I'll add a bAllSuccess flag that any failing scene sets to false, and pass that flag to loadFinished instead of a hardcoded true. I'll also guard loadProgress. I'm keeping the partially loaded scenes list rather than nulling it, so callers can still use what did load. Tests should check that an unpack error yields false with null, that one failed scene yields false, and that a null loadProgress doesn't throw.